Dossier-related data can't be fully worked with through the data-context interface. There is no queryable access to dossier number-creation records or reference folders. Dossiers, their ACLs, journals, projects and rubrics can't be created through the context the way other entities can. Mutation logic such as dossier rubric handling needs these to build and validate whole dossiers.

IDataContext today exposes IQueryable sets like DosJournals, DosStatusCls and Dossiers, plus Create* factories for entities such as DosDoc and DosFolderItem. It has nothing for DosNumcreation or RefUfolder, and no factory for Dossier, DosAcl, DosJournal, DosPrj or DosRubric. The concrete classes are internal, so callers outside the model assembly probably have no way to get a new instance other than through the context. I'll add the two query properties and the five factory methods to the interface, keeping the alphabetical ordering. DataContext implements them explicitly with Set<T>() and new T(), the same way the existing members do.

The entities themselves are growing navigations at the same time. Dossier gets DosStatusCl, DosAcls, DosPrjs and DosJournals, and DosAcl and DosJournal get a Dossier back-reference. Factory-created objects can therefore be wired up as a graph before IsnDossier is known. DosRubricMutationLogic already accepts either the key or the navigation. Tests should check that each factory returns an instance of the right interface and that the new sets can be queried.